In the pool orb HUD control, the label that shows the pool's maximum under the current amount is stored in a field called `most`. The name is unclear: it reads like an adjective, not "the max label," so it is hard to tell its purpose when reading the layout and update code. I'd like the field to have a name that says plainly what it holds. Nothing a player sees should change: same font size, colours, outline, position, and the same blank text when there is no maximum. Other HUD files are getting similar tidying of vague short names.

PoolOrb builds two labels in code. `count` shows the current amount. The second label, held in `most`, shows the cap. The update method sets `most.Text` to `cap.ToString()` when cap is greater than 0 and to an empty string otherwise. The resize handler `Arrange` places it at `mid.Y + 1f`, `pool * 2f` wide and `pool * 0.5f` tall. Nothing is broken. The trouble is only that `most` doesn't say "the label showing the maximum," so every use of it forces a reader to look back at the constructor.

I'll rename it to `maxLabel`. That pairs with the comment about the "lower label" and shows that this is a Label, not a number. I considered `capLabel`, since the value is `cap`, but "max" matches what the player sees and reads well next to `count`. I won't rename `count` or restructure the labels. This is a naming pass with no change in behaviour, like the companion renames in NpcDialog, LevelMedal, MapGlyph, QuestBang, BladeSparks and StateDoll.

The field is private, so every reference should be in this file. That covers the declaration, the construction and theme overrides, `AddChild`, the text update and the two layout assignments in `Arrange`, and all of them need to change together. I should still search the project for any reflection or node-path lookup by name, though a label built in code probably has no `Name` set. No test is really needed beyond a clean compile. If a test exists, it should check that the lower label is blank when cap is 0 and shows the number when cap is positive.